Writing a parameter whose value is not 1, 2, 4 or 8 bytes long, such as a text value, currently sends nothing to the board, and the write is silently lost. Such values should be sent too, with the same reversed byte order used for the fixed-size cases.

Right now the write branch switches on data.Count(). For lengths 1, 2, 4 and 8 it builds a frame of 'B', idx_high, idx_low and then the value bytes in reverse order, and passes it to deska.PosliDataAZpracujOdpoved with false. The default case just breaks. So any other length, which in practice means text, produces no frame at all, and the caller gets no sign that nothing went out. The comment even states that other lengths send nothing.

I'm keeping the explicit cases as they are and filling the default with a general frame: the same three header bytes, followed by data.Reverse(), converted to an array. The same call is made with false, so text follows the reversed convention and is handled like the other writes. A fully generic builder could replace all the cases, but keeping them makes this a smaller, lower-risk change. The comment needs updating. An empty array would now send only the header, and that case probably needs a look. A test should confirm that a 3-byte or 5-byte write produces the header followed by the bytes in reverse order.